The transfer request's fields still have unclear short names (bfg, bfe, bff, and bew on the peer). This makes the chunking, MIME lookup and download-type code hard to read and review. The fields should carry descriptive names, and every use should read clearly.

In this file the send loop works out each chunk's length as 8 header bytes plus the smaller of the bytes left before endPosition and the request's chunk size minus 8. It reads that size from transferRequest.bfg, a name that says nothing. Elsewhere the same record exposes the path as bfe and the download type as bff, and the peer's device as bew. I'm renaming the record fields to ChunkSize, path and downloadType, and the peer field to DeviceId. This is a pure rename, so the arithmetic and the 8-byte little-endian offset header stay exactly as they are.

The rename touches every consumer. That includes the buffer allocation in the sender, the MIME-type lookup and the NewStreamRequested logging, the SetLength call, and the binary-versus-text branching that now reads downloadType. Other call sites probably exist across the project, and the compiler will flag any I miss. A test should pin down behaviour that must not change. The chunk lengths, the header offsets, and the binary versus base64 send choice should be the same for a file whose size is not a multiple of the chunk size.